The session-running helper in the app's self-test code returns its result as a tuple whose fields are named Item1 through Item5. The callers then unpack it into names like value, value3 and intento that say nothing about what they hold, or mislead. In the 03, 04 and 06 checks, "intento" actually holds the number of new prints. This makes the checks hard to read and easy to get wrong. I'd like the result fields and every local that receives them to say what they are: whether the session finished, new originals, new prints, new clips, and elapsed time. Behaviour must stay exactly as it is.

EjecutarSesionAsync counts the files in Originals, Prints, GIF and Videos before the session, runs the session, saves a screenshot and goes back to the sample start. It then builds a five-element tuple: whether the session finished, the three file-count differences, and the stopwatch time. The declared return type names these Item1 to Item5, which are the same as the default names and so tell the reader nothing. The log line inside the method reads result.Item2 and similar, so even the method's own log needs a mental map from position to meaning.

The callers are the real problem. GifSinProAsync unpacks into value3 for the clip count. The croma, filtro and sesión-tras-caída checks unpack into termino, value and intento, where value is the new originals and intento the new prints. Nothing in "intento" suggests a print count, so anyone changing the condition "value <= 0 || intento <= 0" could easily misread it. The fall-down check reads .Item1 to mean "finished". None of this is a bug today. It is a trap for the next edit.

I'll give the tuple element names in the return type: Termino, Originales, Copias, Clips, Tiempo. These follow the Spanish names already used for the local counters. A named record or class would also work. But the tuple is already deconstructed positionally in several places, and it is only used inside this test scaffolding, so named tuple elements give clarity without adding a type. Element names don't change the underlying ValueTuple, so positional deconstruction keeps working unchanged. The local result variable takes the same element names, and I can drop the explicit "Item1:" labels from its literal and let the declared type supply the names. The log line then reads result.Tiempo, result.Originales, result.Copias and result.Clips.

At each call site, the locals become originales, copias and clips, and the fall-down check reads .Termino. The order matters. Positional deconstruction ignores names, so I have to check that each new local lines up with the right position: originals is second, prints third, clips fourth. A swapped name would compile silently and mislead more than the old vague names did. The conditions themselves stay the same: clips > 0 means failure in the GIF check, and originales <= 0 or copias <= 0 means "no salió la foto". The returned messages don't change either.

A similar cleanup is happening in the live-view recorder. There, a frames-per-second value is stored in a variable called segundos and is being renamed to fotogramasPorSegundo. It's the same kind of misleading name, and it touches no logic. Anything else that deconstructs or reads this result by Item names would probably still compile, since default ItemN names remain accessible, but it's worth searching the project for other callers so they get the new names too.

There's little to test beyond the project building and the self-test sequence producing the same outcomes and log lines as before. If I wanted to pin something down, it would be that the log line for a photo session still reports originals and prints in the right slots. That would catch a misordered deconstruction or tuple literal, which is the only real way this rename could go wrong.